In the import dialog, the Import and Cancel buttons cannot be seen or used. They are placed thousands of pixels outside the form, and each one is drawn far too big. The list also fills the whole area where the buttons belong. I want both buttons sitting normally under the list at ordinary button size, so the dialog can be used without resizing anything.

The designer code gives the `save` (Import) and `cancel` buttons locations of (2320, 2548) and (3760, 2548) and sizes of 1344×177. That is much bigger than the `list` control, which starts at (10, 28) and is 573×333. Both buttons' margins are Padding(48, 22, 48, 22), which is large too. So the buttons were probably saved in some scaled coordinate space and never brought back into the form's real pixel layout. The list also runs down to y=361, so even a correctly placed button would overlap it unless the list gets shorter.

I'll shorten `list` to 573×300, which puts its bottom edge at 328. Then I'll place Import at (145, 336) and Cancel at (235, 336), both 84×24. That gives a small gap under the list and keeps the two buttons side by side. I'm leaving the odd margins alone because they don't affect absolute positioning. I could switch to anchors or a FlowLayoutPanel, but fixing the coordinates keeps this a small change to the designer file. The buttons now end at y=360, so the form's client size still needs a check to confirm they aren't clipped. I'd verify by opening the dialog and confirming both buttons are visible and clickable, and that Cancel still closes the dialog with DialogResult.Cancel.